The fade and overlay drawing code in the lounge/massage screen, and in several other screens, is cluttered with casts that add nothing. Alpha values are run through `MathHelper.Clamp` and then cast to int before going into `Color`, and the manual-screen overlay math casts plain integer constants to double. This makes already long drawing lines hard to read and hides what is being computed. I want these expressions cleaned up so the intent is clear at a glance. Every sprite and text fade must look exactly as it does now.

Each draw path in this file builds its colours the same way: `new Color(r, g, b, (int)MathHelper.Clamp(someAlpha, 0, 255))`. The alpha sources are `alphaValue`, `presetAlpha`, `mainMenuAlpha` and `manualAlpha`, plus a literal 170 in `updateFullControlMenu`. The pattern is repeated across the `nextStatus` transition switch, the `mainMenuStatus == status.fadeComplete` branch and its else branch, and the auto and manual cases. In the manual case the dark overlay is computed as `(double)manualAlpha / (double)255`, then multiplied by `(double)200`, truncated into `alphaFilled`, and clamped again with an `(int)` cast. The comment next to it says manualAlpha 255 gives 200 and 128 gives 100.

The `(int)` in front of `Clamp` only does something if `Clamp` returns a float here. I believe these alpha fields are integers, so the integer overload of `Clamp` is chosen and the cast is a no-op. `alphaFilled` is declared as an int right in this code, and the 170 case uses int literals. On the overlay maths, casting `manualAlpha` to double already makes the division and the following multiplication floating-point. The casts on 255 and 200 are implicit promotions the compiler does anyway.

The real risk is the `Color` constructor. If any of these alpha variables turned out to be a float, `Clamp` would return a float. Dropping the cast would then let overload resolution pick the floating-point `Color` constructor, and it would read 255 as an over-range normalised channel. The colours would silently go fully opaque white or black instead of fading. So before removing each cast I need to confirm the declared type of every alpha field this file feeds in. I will do the same in the other screens I am tidying: the title "Press Start" text, the analog clock hands, the menu fader, the music selector and song title, and the button-mash logo. Where a float clamp is plainly intended, such as `darkColor` with `0f, 255f`, the `(int)` stays. The `(byte)` cast on the white cover stays too. There I only simplify the scaling of `alpha1`, whose inner `(double)` is redundant because dividing by `255.0` is already double.

I considered going further and writing one helper that builds a faded colour from an alpha. That would collapse the repetition. But it changes structure across many screens and invites behaviour drift, while the goal is a pure readability pass. I will keep the cast removal mechanical and leave the clamping itself in place. Out-of-range transition values still need it: the menu comment notes content alpha can reach about 291.

Edge cases to look at are negative alphas during fade-outs and values above 255 mid-transition. With the integer `Clamp` both still land in 0..255 exactly as before. The overlay truncation also stays the same, since `(int)(percentageFilled * 200)` still truncates a double. Intermediate values like 128 must still give 100.

A test should pin the resulting `Color` for representative inputs and confirm the channels are unchanged. For each fade, check that A equals the clamped alpha for -10, 0, 128, 255 and 300. Check that R, G and B stay exactly 255 or 0 rather than being normalised. Check the manual overlay gives 200 at 255 and 100 at 128. Check the full-control backdrop alpha is 170. A compile-level check that these expressions still bind to the integer `Color` constructor would catch the float-overload trap directly.